The RalteRen driver still logs through the older DeviceFramework logging layer: the `ILogger` interface, the static `TraceLog.WriteTrace` helper and `LogLevel` severities. The rest of the framework now hands drivers its `Logger` class, so the RalteRen API cannot be built or constructed with the logger callers actually have.

The driver should accept that logger in both `RalteRenApi` constructors. It should record every existing message with the same text and an equivalent severity. Trace, warning, error, information and timing output must keep appearing as before, so that field diagnostics for card reads, initialization and transaction finish are unchanged.

Today `RalteRenApi` takes an `ILogger` in both constructors, the one built from a `Configuration` and the one built from an `IDeviceComm`, and passes it to the base class. Trace lines go through `TraceLog.WriteTrace(Log, message)`, sometimes with a `LogLevel` argument. Ordinary lines use `Log.Write(message, LogLevel.X)`. All of this depends on `using DeviceFramework.Logging`. The base class and the callers that build the API now probably expect the framework's `Logger` type, which carries its own `WriteTrace` and a nested `Logger.RecordType` enum. The driver is simply out of step with that. I should still check the base constructor signature before relying on it.

My plan is to change both constructor parameters to `Logger` and drop the `DeviceFramework.Logging` import in this file and in the sibling partial files. Every `TraceLog.WriteTrace(Log, ...)` becomes an instance call, `Log.WriteTrace(...)`, and every `LogLevel` becomes a `Logger.RecordType`. I could keep a thin adapter that wraps `Logger` behind `ILogger` so the call sites stay put. That would preserve a second logging vocabulary inside one driver, though, and every new line would have to choose between them. Switching the call sites directly is mechanical and leaves one API.

The severity mapping is where I have to be careful, because it is the only real decision.
- `LogLevel.Warning` maps to `RecordType.Warning` and `LogLevel.Error` to `RecordType.Error`.
- `LogLevel.Info` maps to `RecordType.Information`.
- The performance line at the end of `InitDeviceSequence`, which logs `execTime.Elapsed()`, used `LogLevel.Performance`. It should become `RecordType.ExecTime`, so timing records stay distinguishable and are not folded into ordinary trace output.
- `LogLevel.Verbose` in `ReadCardImpl` and `LogLevel.All` in `RemoveCard` and `GetContactEmvPinData` both become `RecordType.Trace`. That collapses two old levels into one, which seems right for plain step tracing. I should still confirm that `RecordType.Trace` is filtered the way operators expect.
- Calls that passed no level, like the Starting/Finished/`TransactionContext.Reset` lines, stay level-less on `Log.WriteTrace`. I should check that the instance method's default record type matches what `TraceLog` used by default.

Message text must not change at all. Support staff grep for strings like "RalteRenApi.InitDeviceSequence: Warning: The device is encrypted with an unknown encryption type". The two mismatched prefixes in the date/time-setting path ("RalteRen.InitDeviceSequence") also stay as they are. Fixing them is a separate question. The `finally` block in `InitDeviceSequence` keeps its order: it traces, resets `TransactionContext` under `TransactionContextLock`, then writes the timing and Finished lines. Only the logging calls inside it change.

Beyond this file, the same rewrite is needed in the card-read, finish/PIN and disconnect/initiate-transaction partials, plus whatever further files reference `TraceLog` or `LogLevel`. A project-wide search for those names and for `ILogger` should come back empty afterwards. One of the siblings also imports `DeviceFramework.CardReaderConfiguration`. If nothing in it uses that namespace any more, the import can go too. Anything that constructs `RalteRenApi`, such as a factory, host or tests, must now pass a `Logger`, and that still needs a look.

For tests, I would construct the API with a `Logger` through both constructors to confirm they compile and reach the base class. Then I would capture log output while driving `InitDeviceSequence` with an unknown encryption type. The capture should show the warning record type, the exact warning text, and an `ExecTime` record for the elapsed time even when initialization returns early or throws. A card-removal or finish-failure path should similarly produce `Error` and `Trace` records with unchanged messages.